Several report value objects in the report DOM namespace, for the yykjzd and zxxxkjzd report families and ZxxxkjzdfzVO, are empty placeholders. Their grid rows and form fields cannot be carried or XML-serialized. These reports need real data structures so their filings round-trip correctly.

Right now eTax.Data.Report.DOM declares yykjzdZcfzbVO, yykjzdSrfyzbVO, yykjzdYlsrfymxbVO, yykjzdXjllbVO, yykjzdCzbzszqkbVO, the four zxxxkjzdcwbb classes and ZxxxkjzdfzVO as bare empty classes. I want them defined with content in eTax.Data.Report.DOM.ReportSetA, grouped by report family. That covers grid lists with XmlArrayItem names such as yykjzdXjllbGridlblb and srzcbnbGridlb, plus their row types. The zxxxkjzdcwbbsrzcbnbVO and zxxxkjzdcwbbczbzsrzcbVO types also get slxxForm and a TaxpayerFormInfo nsrxxForm. If I leave the old stubs in place, any file importing both namespaces gets ambiguous type names, so the stubs have to go rather than sit beside the new types.

References that fully qualify the old DOM names still need a look. So do files that only import eTax.Data.Report.DOM and now need the ReportSetA using. In UserControlReportT061008172, `Form` probably becomes ambiguous after the imports change, so I alias it to System.Windows.Forms.Form. A test should serialize a populated yykjzdXjllbVO and zxxxkjzdcwbbsrzcbnbVO. It should check that the array item element names are exactly the ones in the attributes, and that deserializing the output restores every row field.